Three small bugs in the main form need fixing. The duplicate-instance check warns "既に起動しています。" but then keeps running startup. Changing only the FC2 ID or only the password does not trigger a new login. The FC2 login page URL contains an HTML-escaped ampersand.

The startup guard shows the MessageBox and calls Application.Exit(), but Application.Exit() does not stop the current method. The rest of the initialization code still runs in the second instance. I'll return right after the exit call so that nothing else executes. In the settings save path, the re-login block is guarded by `f_id != f_iold && f_pw != f_pold`, so it only fires when both the ID and the password change. Editing just one of them leaves the stale session in place. Either change should count, so I switch the condition to `||`. The empty-credentials check inside that block stays as it is.

The Navigate call passes "&amp;switch_language=ja". This is a literal C# string, not HTML, so the server probably sees a parameter named "amp;switch_language" and ignores the language setting. A plain "&" is correct here. To test, I'll change only the password and confirm fc2Login runs. I'll also launch a second instance and confirm it exits without doing further setup.